The clinical system watcher no longer builds against the updated timer, settings and clinical-system-type APIs used elsewhere in the widget. It needs to match them again so it still polls for running clinical systems on the configured interval and reports the correct system types.

Right now `Start` calls `_timer.Start` twice. The first call passes `PollClinicalSystem`, a zero due time and `_settingsProvider.ProcessWatcherRate`, and the second call takes no arguments. The surrounding code is being renamed across the project: the logger methods, `SystemTrayManager.StartAsync`, and `IDispatchProvider.SetDispatcher`. This class probably has to follow the timer abstraction, which now separates setting up the callback and interval (`Set`) from starting it (`Start`). The poll interval setting is now `ClincalSystemPollInterval`. The name is misspelt, but it is the setting's actual name, so I use it as it is. I keep the zero initial delay so the first poll still happens immediately, and I keep the parameterless `Start()` call.

In detection, the `ClinicalSystemType` flags are now `Demo` and `IllusionClient`, replacing `DemoPractice` and `Illusion`. The OR-accumulation over `Process.GetProcessesByName` stays as it is. Any other users of the old enum names or the old setting probably need a look too. A test should check that `Start` configures the timer once with `PollClinicalSystem`, a zero due time and the poll-interval setting, then starts it. It should also check that each running process name maps to the right flag, and that two running processes combine into both flags.